Every test class resets the game's static state itself in its own constructor, each with its own hand-picked set of fields. These lists drift apart and miss things, so one test's leftover state (popups, listeners, billing, pause) can leak into another. Every test should start from a fresh-process state without each class having to remember what to clear.

Right now the StoreTests constructor uses SetStatic to null out GlobalValues.globalValuesChanged, StoreManager.OnAddItem and the three AndroidStoreManagerBind purchase and item events. It resets the IsStoreLoaded backing field and gives PopupManager a new _activePopups stack. RunTests, AdsTests, TrackTests, SocialTests, LevelSelectTests and PlatformTests each keep their own overlapping but different version of this list, and HomeTests keeps a list that shares none of it. Any static a class forgets stays dirty and depends on test order. Adding one more line to each list does not fix that.

I will make the "fresh process" reset happen once for every test, probably in GameTest or the host that loads the game, and drop these constructors. RunTests and AdsTests keep a constructor only to call TutorialsSeen(). I need to check that the shared reset covers everything these classes cleared, including the store events and the IsStoreLoaded flag. A store test run right after one that loaded billing should still see billing as not loaded.